The time profile record wrapper is hard to read and easy to break. Its record type is a bare number, and the state flags that mark a profile as latched active, latched inactive, active until the next inactive period or inactive until the next active period are read and written as the integers 1 to 4, with nothing saying which is which. There is also some needless clutter in the import paths. I want the class to use named values so a reader can check it against the native definitions. Nothing stored or exported should change.

Today the class carries RecordType(12), and four boolean properties all work on the int at offset 180 of the native time profile. Each getter compares that int with a literal: 3 for active till next inactive, 4 for inactive till next active, 1 for latch active and 2 for latch inactive. Each setter writes the same literal when given true and does nothing when given false. Nothing in the code ties those numbers to their meaning, so a wrong digit would compile and look normal.

Named values already seem to cover both ideas. ManagedRecord.ManagedRecordType has mRecordTimeProfile for the record type. TimeProfileStates has IsActiveTillNextInactive, IsInActiveTillNextActive, IsLatchActive and IsLatchInActive for the states. I plan to use those in place of the literals. Both the attribute argument and the pointer access need an int, so each use gets an explicit (int) cast, and the stored layout stays the same. Another record wrapper, ManagedCfgE911Zone, gets the same treatment for its record type attribute, and I want the two to match.

I thought about adding local constants in this class, but that would only move the magic numbers around and leave two places to keep in step. Using the shared enums means the native meaning lives in one place. I am also not going to turn the four booleans into a single enum-typed state property. Callers and the XML paths probably depend on the current boolean shape, and this work is about making things readable, not changing the API.

One behaviour has to survive exactly as it is: setting any of these properties to false leaves the stored state alone. That looks odd, but it is what the code does now, and this pass should not change it. It all depends on the enum members having the same values as the old literals. mRecordTimeProfile must be 12, and the four states must be 3, 4, 1 and 2 in the order above. I still need to check the enum definitions against those numbers before trusting the swap, because a mismatch would silently change which record type is registered and how profiles are saved.

While I'm in the file I'll tidy the import code. In FromXml and ReadDelimitedText, the (Object) casts on ArrayList.Add are redundant and can go. In FromXml, the partner time profile wrapper is built, used once for FromXml and then dropped, so its local pp can be inlined. The order there matters and stays the same. InitializePartnerTimeProfile still runs before the index at offset 168 is read, as the comment above that call asks.

A test should pin down the numbers. It should assert the record type value registered for ManagedCfgTimeProfile. For each state, it should set the property to true and check that the raw int at offset 180 is 3, 4, 1 or 2. It should check that each getter returns true only for its own value. It should check that setting false leaves the stored value alone. Finally, a round trip of FromXml then ToXml with time entries and a partner profile should give the same output as before. That also covers the two import edits.